The settings screen keeps two separate sets of texts for its pages. One is a table of groups, icons and descriptions keyed by tab text, where the title is just the tab's own text. The other is the set of texts the main UI file defines. These can drift apart, so the navigation may show groups, titles or descriptions that differ from the rest of the screen. The settings navigation, meaning its group buttons, page buttons and page heading, should come from one place. Every page should stay reachable, and the heading should show the icon, title and description the UI defines.

Right now this part of MainForm builds its own SettingsPages dictionary, keyed by a tab page's Text. It maps each page to a group ("İşletme", "Görünüm", "Cihazlar", "Sistem"), an icon and a one-line description. Any page missing from it falls back to "Sistem", "⚙" and an empty description. PageTitle simply returns page.Text. PageGroup, PageIcon, PageTitle and PageDescription are what the settings navigation reads. The settings texts in MainForm.UI.cs define their own grouping and wording, for example "Veri ve Program", "Güvenlik", "Program ve Lisans" and "Sistem Kontrolleri". So two descriptions of the same thirteen pages exist, and the navigation reads the one that is going stale.

I want the four Page* helpers to delegate to SettingsGroup, SettingsIcon, SettingsTitle and SettingsSubtitle. I keep the helpers' names, so the code that builds the navigation does not change, and I drop the dictionary completely. Another option is to keep the dictionary and copy the new wording into it. That just moves the duplication and still keys everything by tab text, which no longer matches what the buttons show once titles differ from the tab text. The fallback for an unlisted page goes away with the dictionary. I still need to check how the UI-side functions treat a page they do not know, so a future tab does not end up with an empty group button.

The tests have to change with this. Clicking a button labelled with page.Text no longer works when the page button carries a different title. Tests should open a page by clicking the group button, whose text ends with two spaces and the group name, and then the page button. The security-page and license tests need the same route, through "Güvenlik" / "Kullanıcı ve Güvenlik" and "Veri ve Program" / "Program ve Lisans".

The main test should walk all 13 tabs through their group and title and assert that each one becomes the selected tab and has controls. It should also pin down that clicking a group opens its first page: "Veri ve Program" lands on "Genel / Lisans". Finally, after opening "Sistem Kontrolleri", the heading labels should include "◈   Sistem Kontrolleri" and "Veri bütünlüğü ve bakım araçları". That ties the icon, title and description to the UI definitions rather than to the old table.